The Room class in our Unity project is cluttered with redundant casts when it reads battle and monster data, such as the damage value, batch-monster count, and monster ID and grade. These casts make the code noisy. Please clean them up without changing behaviour.

Several getters and the monster spawn call in Room cast values that probably already have the target type. fDamage casts dataBattle.fDamage to float, nMaxBatchMonster casts nBatchMonster to int, and the SetUnit call casts data.sID to short and data.byGrade to byte by way of int. This extra noise suggests the underlying data types changed at some point. I'm leaving the (int) on data.nLevel in place for now, because I'm less sure that field already matches what SetUnit expects.

The fix is simply to drop these casts. This only works if the data fields really are float, int, short and byte, and that still needs a look in BData and the save data classes. If any of them is wider, the compiler will reject the implicit narrowing, which gives me a direct check. The double cast on byGrade is the one most worth confirming, because a byte field going through int and back is harmless but odd. No other files need to change. A build plus spawning a monster in a room and checking its ID, grade and the room's damage value should confirm that behaviour is identical.